The ogre enemy AI script is hard to read because several local variables have cryptic or misspelled names. There is "alie" and "ali" for the Alliance-tagged objects, "controll" and "interes" for the sideways movement direction, and "agu" and "agr" in ReturnWorkOutLevel. Anyone maintaining the avoidance and prop-release logic has to decode these before they can follow it. I want these locals to have clear, consistent names that say what they hold. The script must behave exactly as it does today, with no change to movement, animations or return values.

The script has three places where local names hide their meaning. In the first, it fetches every object tagged "Alliance" into an array named alie and loops with ali. Any Addon object within 6 units that has a Rigidbody gets the "normalAttack3" crossfade and has isKinematic set to false. In the second, inside the wall-avoidance logic, it computes a sideways direction with TransformDirection and passes it to controller.Move. The "Meat" variant uses Vector3.left in a variable named controll. The moveAvoid branches use Vector3.right or Vector3.left in a variable named interes. In the third, ReturnWorkOutLevel collects objects with allianceTag into agu and loops with agr, looking for a name containing "Kungfu".

The interes name is the worst of these. Each of those blocks also declares a Vector3 named interest for the look-at point. Two variables that differ by one letter but mean different things, a movement direction and a target position, invite mistakes. I want the direction called strafe everywhere, because that is what it is: a sideways move relative to the ogre's facing. The arrays and loop variables become allies and ally in both methods. That matches the tag they are filtered by and keeps the two loops named alike.

I am keeping this to renaming locals and not touching anything else. The moveAvoid cycle, the 6 and 4 unit distance checks, the speed factors and the Substring call all stay as they are. Mixing logic changes into a rename would make it harder to confirm that behaviour is unchanged. I am not pulling the repeated strafe-and-look-at code into a helper either. That is a real restructuring and belongs in its own change.

Scoping needs care because strafe now appears three times. The two moveAvoid uses sit in separate if and else-if blocks, so their declarations do not overlap. The Meat-branch declaration is in another block of the same wall loop. I still need to check that no enclosing scope in that method already declares a strafe variable, because C# rejects a nested local that shadows an outer one. Similarly, allies and ally are declared in two different methods, which is fine. I should still look for a field or other member named allies in the class, so that nothing is silently shadowed. Because all these names are method locals, no other file can depend on them.

The main check is that the project compiles cleanly after the rename. Beyond that, a quick play test should show the same results as before. Addon props with a Rigidbody near the ogre should still drop into physics with the attack animation. The ogre should still strafe near walls, left then right across the moveAvoid cycle, for both Meat and non-Meat variants. ReturnWorkOutLevel should return the same value for a scene with a "Kungfu"-named ally, and 0 when there is none.